The managed wrappers in ZENLELIX.SAPFire, such as cStrengthLossIndependent, still point at flat Native-prefixed struct names like NativeStrengthLossIndependent and NativeStrengthLoss. The native layout types are being regrouped under the CaltaZa naming. The wrappers need to refer to those names so the project builds and stays consistent, with no change in behaviour.

Today cStrengthLossIndependent holds a NativeStrengthLossIndependent pointer. Its constructor casts that pointer to NativeStrengthLoss* to hand it to cStrengthLoss. getCastObject returns the typed pointer, and setWrappedObject casts a void* into it. The native structs now live under CaltaZa, as StrengthLossIndependent, StrengthLoss and Object. So every pointer type, parameter, return type and cast in this wrapper has to name CaltaZa.StrengthLossIndependent, and the base call has to pass CaltaZa.StrengthLoss*. The logic stays the same: same field, same constructors, same Dispose. Only the type names change. Keeping a type alias instead would leave a split naming scheme, so I rename outright.

The base class cStrengthLoss and its sibling cStrengthLossDependentP need the same renaming so the casts line up. So do the RecPropMatAge wrappers and cNotionalSizeUser. Some of those still cast to NativeRecord88, and those casts stay as they are. The main check is that the project compiles. A simple test should construct the wrapper around a pointer and confirm that getCastObject returns that same pointer.